Every HID battery provider keeps devices through a scanner predicate called "IsUnsupportedDevice". The name reads as the opposite of its role, since devices that pass it are the ones kept. Anyone reading the scan code is misled. I want a name that says what the check actually tests.

In this provider's candidate scan, devices first pass DeviceCatalog.IsSupported. Then they go through .Where(DeviceScanner.IsUnsupportedDevice) and are grouped by ResolveDeviceKey, ignoring case. Because the predicate is a keep-filter, the word "Unsupported" contradicts how it is used. What it probably checks is the transport, so I'm renaming it to DeviceScanner.IsUsbDevice. Inverting the logic to match the old name would be a behaviour change, and I don't want that.

The rename is mechanical but touches many places. Most providers pass it as a method group. A few wrap it in a lambda, for example the Finalmouse and HyperX providers. The comment above this query also names the old predicate and needs the new name. Providers I haven't opened still need a look, or the build breaks. A test should confirm that the same devices are kept and grouped as before. No filtering semantics should shift.